The support dialog's button list sometimes shows blank buttons with no label and no action. This happens when some menu entries are skipped, for example depending on whether we are on the title scene. Only the entries that actually apply should appear, with no empty trailing buttons.

In getListItems, tmp is allocated with length (int)ButtonIndex.ENABLE_LENGTH. The loop fills it and advances index only for entries it keeps. When entries are skipped, the tail of the array stays as default stDialogButton structs with a null message and a null action. The existing comment says the caller still turns each of those into a button, so blank, dead buttons show up. The fix is to return only the first index slots.

I could make the caller skip entries with a null message. But that puts the burden on every consumer, and it could hide real mistakes. It is cleaner to trim in one place by calling System.Array.Resize on tmp with index just before returning. If nothing is skipped, index equals the full length and the array is unchanged. If everything is skipped, the result is an empty array, which the caller probably needs to handle. I'll also rewrite the comment. A test should check that the returned length matches the number of entries kept for each value of isTitleScene, and that no returned element has a null message or action.